Several local variables across the device, action and export code have vague or misleading names, such as key1/key2, inum, hMethodList, rel, xslt2 and item2. This makes the XML-to-key and file-path logic harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In the device value parser, each Value node's "Name" and "Number" attributes are read into key1 and key2. They are then combined into keys like "name_number", or "name_number[itemName]" for child elements. The generic names hide that one is a name and the other a number. The format string with its out-of-order {2} placeholder is hard to check at a glance. Renaming them to name and number makes the key shape obvious. The format strings and the ContainsKey checks stay the same, so the produced keys must not change.

The same sloppiness shows up in related code, and I want those names to match. inum becomes number, hMethodList (it is really the items file path) becomes itemsfile, rel becomes values, hcsv/xslt2 become path names, item2 becomes methodparam, and the misleading byte array name unicode, which actually holds UTF-8 bytes, becomes buff. These are purely local renames. A test should confirm that the _values keys and the written items file content are identical before and after.